The in-game tests never check the "please rate the game" prompt. Nothing guards that it appears after winning the right stage, that confirming opens the store page, or that it does not come back on the next win. A regression here would pester players or hide the prompt without anyone noticing.

I want one end-to-end test that plays through the review flow the way a player meets it. I start stage 2 and set `User.currentStageIndex` to 2, so the win logic sees the stage the prompt is probably tied to. Then I end the stage with `EndWith(40)` and wait a couple of seconds for the dialog to come up. I assert the exact prompt text in `Dialog(Clone)/ContextLabel` so a copy or layout change gets noticed. Clicking confirm must record `GameDataBase.GetInstance().marketUrl` in `EngineHost.OpenedUrls`. I check with contains rather than equality so other opened URLs don't break it.

The "once" part is the edge case that matters. I go on via `NextStageButton` and win again with `EndWith(50)`. Then `currentStageIndex` should be 4 and no dialog should show. `PrefsKeys.ReviewPopupShowCount` should read exactly 1, which pins the count the prompt logic keeps in prefs. I finish by asserting `EngineHost.Errors` is empty, as the other tests do.